When a package (conditionnement) has no dedicated tier price, its price is built from the article's net default price times the package quantity. The code then turns off the TTC flag for the whole rest of the sync call. After that, later packages of the same article that do have real TTC tier prices are no longer divided by the tax rate, and the error e-mail reports the wrong TTC state. The net-price exception should apply only to the package whose price was derived from the default price. Every other package should still get the normal TTC-to-HT conversion.

The method receives `isTTC` as a parameter. In two places, the single-condition branch and the `foreach` over `ConditioningArticle.ListArticle(Article.Art_Id)`, the code computes `colis_prix`. If a `F_TARIFCOND` price exists for the category and package, it uses that price. If not, it falls back to `EC_Quantite * defaultPrice`. Because `defaultPrice` is already net, the fallback sets `isTTC = false`, so the check `colis_prix > 0 && isTTC && PsTax != null` skips dividing by `1 + PsTax.Rate / 100m` and subtracting `ecotaxe_HT`. The comments admit that the assignment sticks for the rest of the call. That is the bug. In the loop, one package that falls back makes every later package with a real TTC tier price come out undivided. The overstated price is then pushed to the shop. The error e-mail also reads a flag that no longer matches the caller's setting.

The fix is to keep the "this price is already net" fact local to a single package price. In each block I declare a local `colisTTC`, seed it from `isTTC` next to `colis_prix`, and clear it only in the fallback branch. The division check then tests `colisTTC`. Inside the loop the local is declared per iteration, so each package starts again from the caller's value. One option would be to save and restore `isTTC` around each block. That is fragile, since any early exit or exception path could skip the restore. Another option would be to stop zeroing the flag and instead divide `defaultPrice` back up first. That is wrong, because the default price should not be taxed at all. A per-package local makes the scope obvious. `isTTC` itself is never written again, so the later loop and the e-mail see the original value.

I should also check whether `isTTC` is assigned anywhere else in the method, and whether any code after these blocks depended on the old mutation. That would probably be a bug too. The comments near both fallbacks need rewording so they describe the narrower effect.

For tests, use an article with two or more packages. The first has no `F_TARIFCOND` entry and the second has a TTC tier price, with `isTTC` true and a non-null `PsTax`. The first package price should equal quantity times default price, undivided. The second should be divided by one plus the rate over 100, minus ecotaxe. The order should not matter. A separate case should confirm that the single-condition path followed by the loop still divides the loop's tier prices, and that the error e-mail reports the original TTC value.